The recipe selector decides which visual state to show using a flag named as if it meant "selected", but it really holds whether the recipe costs more Obtainium than the player owns. The name misleads readers. It should state its meaning, and behaviour must stay exactly the same.

The flag `isSelected` is set from `inventoryProto.recipe.cost > inventory.getCount(InventoryItemPrototypeId.Obtainium)`. It then drives the objects. `lockedObject` shows when the research is not unlocked. `unlockedObject` shows when the recipe is unlocked and the flag is true. `selectedObject` shows when it is unlocked and the flag is false. So the "selected" look actually means "unlocked and affordable", and the flag means the opposite of its name. Anyone reading or extending this code would likely get the branches backwards.

I am renaming the flag to `unaffordable` and leaving the comparison and both `SetActive` calls as they are. I could instead invert it to an "affordable" flag, but that means rewriting the comparison and swapping both uses. That adds churn and risks shifting the boundary. The comparison is strict, so a cost exactly equal to the Obtainium count counts as affordable and must keep showing `selectedObject`.

A test should cover four cases:
- locked: only `lockedObject` is active.
- unlocked with cost above the count: `unlockedObject` is active.
- unlocked with cost equal to the count: `selectedObject` is active.
- unlocked with cost below the count: `selectedObject` is active.